Conformance checks start today only when a service's PresentableServiceName changes. When an entity raises its DirtyConformanceState notice, that notice is ignored, so the service is never re-checked against the ODX database. These notices should start a check too, so conformance results stay current.

ConformanceDirty switches on e.PropertyEnumName. Only PresentableServiceName goes into the branch that dispatches on the object type. A DiagnosticService is tested before a BaseService, and a Parameter is checked through its ParentService. Any other property name falls through and is ignored. The entities also raise DirtyConformanceState to say their conformance is stale, and those notices are dropped now. The simplest fix is to let DirtyConformanceState share the PresentableServiceName case label. The same type dispatch then applies, with no duplicated branch and nothing separate that could drift. I also update the comment at the top of the switch so it names both triggers.

A sender that raises both notices may queue the same object twice. That probably only repeats a check rather than breaking it, but the queue behaviour still needs a look. A test should show that a service fed into DiagnosticServiceTreeViewModel and then marked dirty reaches the checker and gets its OdxConformant and OdxConformanceImpediment results. It should also show that unrelated property notices still start nothing.